The archivers write progress and counters into the shared archive statistics object under many different names. In this file it is CurrentStatus, LibraryCount and ListCount. Other archivers use Status, Stats, ChannelCount, MessageCount, TeamsArchived and more. The result is that status text and counts from different content types do not end up in the same place. Every archiver, including the list archiver, should report its current status message and its library and list counts through the same statistics fields as the others. Progress reporting should then be consistent across a whole archive job.

Right now the list archiver sets ArchiveStats.CurrentStatus to "Archiving '<title>'..." in three places: when a list starts, and twice per item using the item's Name. When a list finishes, it increments LibraryCount if the list's BaseType is DocumentLibrary and ListCount otherwise. The Teams channel and team archivers, the group archiver and the web archiver each use their own names for the same idea. The item archiver already uses listAttachmentFilesExportedCount and errorCount. I'm moving everything onto one set of statistics members: statusMessage for the text, and librariesExportedCount and listsExportedCount for the counters. Those counters are still bumped with Interlocked.Increment, passing the field by ref, so they have to stay plain fields, not properties. I'm renaming the call sites instead of adding aliases on the stats type, because aliases would keep the duplicate names alive and invite drift again.

Behaviour otherwise stays as it is. The same condition picks library versus list, and the status strings are built the same way. The other archivers need the matching renames, and the stats type probably needs checking so that these members exist and the old ones are gone, with no leftover references. A test should archive a document library and a plain list and check that each lands in the right counter. It should also confirm that statusMessage shows the last item name while items are being processed.